The planner's quest log is currently its own menu screen, opened by a separate on-screen PlannerButton. It belongs in the PDA's planner tab, so the Tab key opens it along with the rest of the PDA and Escape closes it. Some HUD feedback also cannot be seen or checked. Quest entries show no visible mark for the tracked quest. The guys alert box has no visible graphic. The screenshake test only checks the impulse settings, not that the camera moves. The tests should cover what the player actually sees for all three.

Today the scene builder's BuildPlanner puts a UIMenuScreen named "Planner" on the quest log, registers it with the UIMenuManager, and adds a PlannerButton to the HUD. That button pauses the game when the menu opens and resets the state on close. The quest log hangs directly under HUD, so the planner test clicks PlannerButton and looks for paths like "HUD/QuestUI/QuestName". The PDA already has a PlannerTab page that only holds a title, and Tab opens it and pauses the game. Keeping two ways to reach the same information is redundant. I would rather move the quest log into that tab than keep the separate screen in step with the PDA.

So the builder drops the UIMenuScreen, the registration in the manager's screen list and the PlannerButton. It reparents the log under "PDA/Pages/PlannerTab" and makes it active. In the test, "click PlannerButton" becomes "tap <Keyboard>/tab". The expected paths become "HUD/PDA/Pages/PlannerTab/QuestUI/…", with the shorter "PlannerTab/QuestUI/…" prefix where the full path adds nothing. The test still expects GameState.Paused while the tab is open and GameState.Default after Escape. The closing check becomes simply that "QuestUI" no longer appears in the screen dump, since the old "HUD/QuestUI" prefix is gone. Tracking through EntryButton and ClickEntry stays the same.

The quest entry prefab has a TrackedFrame but nothing visible inside it. I give it a "Tracked" image that starts inactive. QuestListEntryUI probably needs to be wired to switch it on for the tracked entry, and I still need to check that wiring. The test asserts that exactly one line of the screen dump contains "TrackedFrame/Tracked: image". That pins both cases: the badge appears for the tracked quest and for no other entry. Checking only that the badge appears somewhere would miss a badge on every entry.

The guys box is built with Ui, so it has no image and never shows in the screen dump. I build it with UiImage instead and start it at local y 400, which probably puts it off screen until it slides in. The test now asserts that "GuysBox" is absent at first. After PostGuy and one second, "HUD/GuysBox: image GuysBox" appears. After four more seconds it is gone again. The existing anchoredPosition checks stay. The visibility assertions depend on how the screen dump decides what counts as shown. If position alone does not hide the box, the animator or the dump rules need a look.

For screenshake, the test now expects "[camera] shake 2 for 0.5 s" in the output. It also records the main camera's x position right after <<screenshake 2 0.5>>. It then expects that position to differ by 2 after a 0.6 s wait, checked to 2 decimal places. That needs something on the camera side that logs the shake and moves the camera by the amplitude. I still have to find where that hooks into the Cinemachine impulse. The later screenshake_start and stop checks stay as they are.

Related tests change at the same time. The PDA header gets a tabs hint that shows until the PDA first closes. The settings tab gets a language button and a way back to the main menu. Output lines are also asserted for wallable placement and customers leaving. This file's changes only rely on the planner and guys box work above, plus the camera log and the camera movement.